Fetching diagnostics from Azure storage loses data in several ways. When more than one table page of performance counter samples or event log entries exists, entries that share a timestamp at a page boundary go missing. Outside UTC the requested time windows are shifted by the local offset, so samples and events fall outside them. A control blob that can't be read throws and takes other work down with it. A refused counter fetch gives the caller no error. I want every sample and event in the window returned, correct windows in any time zone, unreadable blobs to affect only their own instance, and fetch errors passed to the caller.

Right now both table readers page by narrowing the time window. The event log loop moves startDate forward to the newest Timestamp it parsed on each page. The counter loop keeps a latestDate and moves dateTime up to it. The next request then asks for Timestamp greater than that value. The continuation headers are looked at only to decide whether to loop. In the event loop they set flag2, and the counter loop runs while num2 == 1000. The tokens themselves are never sent back. Diagnostics writes samples in batches that share a timestamp. So when a page ends partway through such a group, the strict "gt" filter skips the rest of that group. Both the filter dates and the moved bounds are local DateTime values formatted with "s", and the service reads them as UTC. Away from UTC the whole window is shifted.

I'll page the way the table service intends. The filter stays fixed, and the continuation tokens go back as query parameters. A page that carries x-ms-continuation-NextPartitionKey or x-ms-continuation-NextRowKey becomes &NextPartitionKey=… and &NextRowKey=…, escaped with Uri.EscapeDataString, appended to the same URL. The counter loop already appends a param string to its URL, so I'll build that string from the response headers and reset it before each response is read. For the event loop I'll add the same kind of string. Narrowing the window can't be fixed by switching to "ge" instead of "gt", because that would repeat rows rather than skip them. Tokens are the only exact position.

With tokens in use, the start-date bookkeeping has no purpose, so it comes out of both loops. The counter loop should end when no token comes back, not when a page is exactly 1000 rows. The service can return a short page that still has a continuation, and a full last page with none. I'll keep the num < 5000 cap as it is. Every Timestamp bound I send, in the first counter fetch, the paged counter fetch and the event fetch, gets ToUniversalTime() before formatting. The display code that parses the returned timestamps stays as it is.

In processDeploymentBlob, the role is added to asa.Roles before the blob is read. Then LoadXml throws when readBlob gives back null or an empty string, and that probably aborts the surrounding enumeration. I'll return early in that case. The instance stays listed with no counters, and the other blobs and the event logs carry on.

In the counter fetch's WebException handler, the update later carries neither "data" nor "date", so the caller can't tell a refusal from an empty result. I'll put the exception itself into the hashtable under "Exception" before reading the error body. That way it reaches the update even when ex.Response is null and the body read throws into the outer catch. The caller side probably needs a look so it shows that entry instead of treating the result as empty.

Tests should run in a zone far from UTC, such as Pacific/Auckland, so any local time sent as UTC shows up as missing rows. The seeded big deployment needs more samples and events than one page holds, stored in threes that share a timestamp so a page boundary falls inside a group. Then I'll assert that every sample and every event comes back. I also want a wrong-key counter fetch whose single update holds a WebException under "Exception". And a deployment blob for a missing role should leave that role instance listed with no counters.